The solo network stand-down tests do not follow the game's real lifecycle. They build their own PlayFab manager next to JoinCode after the world loads and call Login themselves. In the game, PlayFab lives for the whole run from the main menu on. The session scenario also drives Jotunn's admin-list watchdog by hand on every report, so it never shows whether the watchdog runs on its own. I want tests that use the PlayFab instance the game already has. They should also show that an open server's world still gets its watchdog, while solo and closed states stay quiet.

Right now the stand-down test creates a "Net" GameObject holding both PlayFabManager and JoinCode and calls Login on it. It then invokes the private RetryLoginAfterDelay with 0.5f, runs 90 frames and asserts that the summed counters are exactly 0: m_updates, m_loginRetries and m_tokenRefreshes on PlayFab plus m_updates on JoinCode. The SoloToMultiplayer scenario builds the same kind of object. Inside each Report it also fetches the Jotunn SynchronizationManager instance, invokes AdminListWatchdog, casts the result to IEnumerator and calls MoveNext before counting frames. The admin-list column therefore says more about the test pushing the coroutine than about the mod or Jotunn.

The host session now builds PlayFab once in MainMenu on its own "PlayFab" object, which survives the world load, and logs in there. So the tests should stop making a second manager. I plan to take PlayFabManager.instance and keep JoinCode alone on the "Net" object. One consequence matters for the assertion. By the time the world is loaded, PlayFab has already done work at the menu, so its counters are probably not zero. An absolute 0 would be wrong. Instead I capture a local Work() sum before the retry call and assert it is unchanged after the 90 frames. That pins what matters: nothing runs during the solo world, whatever happened earlier.

For the scenario I drop the manual watchdog kick entirely. Without it, the admin-list count should be "0" in the closed state, so the closed row keeps matching the open row on columns 2 to 4 and expects a literal "0" in column 5. The open and peer rows lose their column 5 checks. Only columns 2 to 4 are still asserted positive in open and growing from closed to peer, because pretending the watchdog runs there was only ever an artefact of the forced MoveNext.

The watchdog should instead be covered where it really runs. I add a final "openWorld" state. I destroy ZNetScene.instance's GameObject, which probably tears down the previous world, then call LoadWorld with openServer set to true. LoadWorld now has that parameter and passes it to ZNet.SetServer. The test asserts that the watchdog count in that row is above 0. This is the case the stand-down must not break: Jotunn starts the watchdog with an open server's network session, and it has to run. I should check that destroying the ZNetScene object is enough for the second LoadWorld to start cleanly. The earlier _GameMain may need a look too.

Smaller cleanups follow. With the watchdog no longer invoked, the AdminListManager helper has only one caller left, AdminListChecks, so I inline the Instance lookup there. The System.Collections import is only needed for the IEnumerator cast, so it goes as well. The scenario's summary comment should mention the extra open-server world.

The tests should pin down three things. First, the retry call plus 90 frames in a solo world adds no PlayFab or JoinCode work relative to the moment before, and the admin-list count stays 0. Second, the solo row is all zeros and the closed row matches open except for a zero watchdog count. Third, the peer row still exceeds closed on the three network columns, and the open-server world shows a positive watchdog count.